Every scene test class carries its own copy of the same helpers. Each has its own log capture, its own frontend lookup, and its own touch and tap routines. The copies have already drifted apart. In one class a tap runs half a second and in another a full second. One class flags any non-Log message while another only flags errors and exceptions. The stage content tests should use the shared versions, so that all the tests drive the GUI and judge what was logged the same way. This test's strictness about warnings must be kept.

Right now the stage content tests keep a static Logged list and an OnLog handler. The handler records every message whose type is not LogType.Log, which covers warnings, asserts, errors and exceptions. InGameMode clears the list right after Unity.Start, attaches the handler, runs the job inside a try/finally, asserts that the list is empty, and detaches the handler. The class also defines its own Frontend property, which finds GuiFrontendMain, and its own Touch and Tap. The Tap waits up to 3 s for the object and then runs one second of frames. The other test classes have near-identical copies, so the shared Unity helper class is the natural home for all of this.

Unity now subscribes once in its static constructor and clears its lists in Start. InGameMode can therefore drop the manual subscription and wrap its body in WithLog. I have to pass warnings: true. The default only fails on errors and exceptions, and that would quietly loosen this test, whose comment says nothing may log a warning. Shared Warnings also captures Assert-type messages, so the coverage matches the old non-Log filter. With a static using of Unity, the existing calls to Tap, Touch and Frontend resolve to the shared versions without any edits. Their default of one second matches the old timing. Unity.Start must still run before WithLog so the lists start empty.

One change in behaviour: the old code checked the log only after the server's using block had disposed. WithLog asserts after the job returns, and the job still contains the using block, so the order holds. The handler no longer detaches, which is harmless because Start clears the lists. Existing tests should still pass. A warning logged during a job should still fail the test.